Tests that move through several levels cannot reuse the helper's "wait until the starting hand is drawn and clickable" step. So one test hardcodes a hand size of 3 when it waits after each level transition. The wait should be shared and follow each level's own starting hand, not a copied magic number.

Right now StartLevel in GameTest builds the scene, runs the arrange callback, and then spins RunUntil. It waits until scene.hand.cardsInHand.Count equals scene.startingCards.Count and every card in scene.hand.cardsAll has a clickable CardDisplay. That condition lives only inside StartLevel. The PlayCardTests test that loops through "Level_Hard" and "Level_Boss" has to wait for each new hand, so it repeats the predicate with a literal 3. That breaks silently if any of those levels starts with a different number of cards.

I'll pull the predicate out into a protected static helper on GameTest that takes the LevelScene, have StartLevel call it, and switch the looping test over to it. Comparing against startingCards.Count keeps the check tied to the data of the scene that is loaded. That assumes the scene's startingCards is probably refreshed by scene.Build on sceneLoaded, which still needs a look. The test should still pass for both levels, and replacing the portal must only happen once the hand is fully clickable.